In the DTM's download and upload requests, the success flag is set before the channel is unsubscribed and the transfer is started. If either step throws, the storage lock and the communicating state are never released, so the device stays locked. A failed start should release both, as any other failure does.

Today DownloadRequest sets _success to true, then calls UnsubscribeChannel, then downloadHandler.InitializeDownload. UploadRequest does the same with _result, UnsubscribeChannel and uploadHandler.InitializeUpload. The old comments say the finally block keeps the storage lock and the communicating state whenever the flag is true, and that FinishDownload or FinishUpload releases them. That release is only guaranteed once a transfer has actually started. So if UnsubscribeChannel or the Initialize call throws, the flag is already true, the finally block skips its cleanup, and no Finish call ever comes. The lock and communicating state then leak.

The fix is to set the flag right after the Initialize call returns, in both methods, and reword the comments to match. It follows from the rule already in place: the finally block cleans up on a false flag, and Finish cleans up after a start. It probably still needs checking that UnsubscribeChannel leaves nothing that must be undone when Initialize fails. A test should make UnsubscribeChannel or InitializeDownload/InitializeUpload throw and check that the lock and communicating state are released. It should also check that a normal start keeps both held until Finish runs.